The Stay interaction type enum lacks values that page components already use or need for logging, such as links, navigation, menu clicks, returns, buttons, chapters and external, device and mobile navigation clicks. Without them the client cannot build or record these guest interactions distinctly in analytics.

The enum currently ends at AppFeedback, yet the CountryClub component's switch already has a case for StayInteractionType.Links, which this enum does not define, so it probably fails to build. Other new tracking code likely wants finer categories as well: navigation, menu click versus menu switch, return, click, button, brand menu, chapter, external, and device, mobile and link navigation clicks. Each gets a Description so display and reporting helpers that read the attribute keep working.

I append the new members after AppFeedback rather than slotting them in by theme. The members carry no explicit numbers, so inserting them in the middle would shift the values of existing members, which matters if interactions are stored or sent as integers. Appending keeps the old values stable. A test should confirm that the existing members keep their numeric values and that each new member returns the expected Description text. Other call sites that use these types still need a look.